Across the fitting views, every place that subscribes to or reads a position-related member of an adjustment first casts the IAdjustment it got from a memory or instrument to IPositionAdjustment (or IToolTipAdjustment for tooltips). These casts are noise, they hide intent, and they will throw at runtime if an adjustment doesn't implement the narrower interface. The adjustment abstraction should expose PositionChangeAttempted, Position and ToolTipTextWithSide directly, so callers can use them without casting.

Today this fitting-graph view model gets the directionality, feedback-cancellation and "NaturalEarEnabled" adjustments from memory.Adjustments. It null-checks each one, casts it to IPositionAdjustment, and attaches or detaches Adjustment_PositionChangeAttempted. The casts exist because the indexer probably returns IAdjustment, and that type does not declare the event. The same pattern repeats in the remote-programming panel, the hearing-aid test roll-off handling, the indicators view model (which also casts for Position and for ToolTipTextWithSide), and the memories view.

Another option is a helper extension that does the cast in one place. That still leaves a hard cast that can fail at runtime and only moves the noise elsewhere. The cleaner fix is to make those members reachable from the type the indexer returns, and then drop every cast at the call sites. In this file that leaves plain member access inside the existing null checks. The feedbackCancellationMFM branches are a separate case and still need a look, since their lines don't appear here. I'm keeping the subscribe and unsubscribe ordering and the null guards exactly as they are.

The interface and the concrete adjustment classes change in other files. I need to confirm that every implementation supplies the event, Position and the tooltip text, and that no type implemented only IAdjustment without them. That includes any test doubles, which will now have to implement the members too. A test should check that subscribing through IAdjustment still fires the handler when a position change is attempted, and that unsubscribing in the inactive path stops it. That matters most for NaturalEarEnabled and feedback cancellation in this view.